In the hook script, the private field holding the crane parking object is misspelled as `cranepaking`. It does not match the scene object "craneparking" that it is looked up by. It should be spelled correctly so the code reads clearly and stays easy to search. Behaviour must not change.

The field `cranepaking` is a private GameObject. In Start it is set from GameObject.Find("craneparking"). In the update logic, once carcount reaches 2 and doneflag is still false, the script turns on the first child of that object one time. The only problem is the typo. The string passed to Find is already spelled correctly, so the object lookup works. The field name just differs from the thing it refers to, which makes grep and reading harder.

I'm renaming the field rather than adding a comment. A comment would leave the mismatch in place. The field is private and not serialized, so no inspector values or other scripts should depend on the name. Still, I'll probably grep the project to be sure. The change covers the declaration, the assignment in Start and the one use in the carcount check. Nothing else needs to change. There isn't really a test to write beyond confirming that the script compiles and that the marker still appears after two cars are dropped.